The server report generation class in SqlScripter.BusinessLogic is full of misspelled and misleading identifiers. Examples are sqlConncetions, ProccessDependencies, ProcessAgentjobs, rulesToPint, mustChageCount, refencedTables, headerWriten and hightlightText. There is also a local named path that holds script text, a count called countInfo, a bare i1, and a local list written in PascalCase. These names make the code harder to read, search and review. The names should be corrected so they say what they mean. Behaviour and output must stay exactly the same, so the generated reports do not change.

This class builds the per-server HTML report, the batch page and the SSIS connections tab file. Across its methods many identifiers are misspelled. The StreamWriter for the connections file is sqlConncetions. Two private methods are ProccessDependencies and ProcessAgentjobs; the second breaks the casing used by siblings like ProcessDts and ProcessSSIS. The rule-summary formatter array is rulesToPint, and inside it sits mustChageCount. The agent job loop uses refencedTables, WriteInterestingObjects has a parameter headerWriten, and both GenerateSnippet overloads take hightlightText. Other names are not misspelled but mislead. GetLinkedServerInfo reads a file's contents into a variable called path, which reads as a file path even though it is the linked server script text. In the distinct-count helper, countInfo holds the count of distinct files. In the SSIS loop, i1 is the index of the "\Server\SSIS\" folder, and the local list is named SSISConnections in PascalCase.

I fix these together because they are all the same kind of problem. Every rename is contained in one file, so it stays a readability pass. The replacements: sqlConnections, ProcessDependencies, ProcessAgentJobs, rulesToPrint, mustChangeCount, referencedTables, headerWritten and highlightText. For the misleading ones I use script, distinctCount, ssisFolderIndex, and ssisConnections in camelCase to match the neighbouring ssisPackageCommands lists.

I am not touching anything beyond names. String literals stay as they are, even where they hold spelling oddities, because they reach generated output or file names and changing them would change what users get. That covers the ".SSISConections.tab" file suffix and the tab header. Calls into other types, such as GenerateDependendyFiles on the cross-database analyzer and the ValueFormater type on HtmlOutputWriter, also stay untouched. Renaming those would spread the change into other files and belongs in a separate effort. The magic offsets in the SSIS path handling (+13, +15) stay as they are. The linked-server script trimming keeps the same Substring/IndexOf/Replace chain with only the variable renamed.

Edge cases are mostly about completeness. Every call site of the two renamed private methods has to be updated: ProcessAgentJobs is called from the main processing block, and ProcessDependencies right after ProcessTraces. The renamed locals inside the lambdas for rulesToPrint must still be captured correctly. The loop copies ruleNames[i] into ruleName before the closure, and I keep that. The GenerateSnippet overloads are public, so renaming their params parameter could affect callers that pass it by name. Callers elsewhere in the solution probably pass it positionally, but that still needs a check across the project before I commit.

Nothing else should need to change. The methods keep their signatures apart from names. The tab file keeps its header and columns, and the HTML output keeps its titles and anchors such as "[SqlAgent]_" and "[SSIS]_".

For verification, the meaningful test is that output does not change. I would generate a report for the same captured server data before and after, then compare the HTML pages and the SSISConections.tab file byte for byte. A build of the whole solution confirms no other file refers to the old private or public names. If named-argument uses of hightlightText exist anywhere, the build will surface them.